Several test classes each define their own copies of the same helpers: a player lookup, an approximate Vector3 assertion, and the three-line Fire1 press. The copies have drifted. FinishTests counts players from 1, and CourseTests uses its own tolerance. These should be shared once so the tests behave consistently and are easier to maintain.

Right now HolePlayTests has a private Player(index) that casts GameManager.Instance.CurrentSession.Players[index] to TikiPlayer. It has a private AssertNear with a default tolerance of 0.01f. It also shoots by setting Fire1, stepping one frame, and releasing. CourseTests, FinishTests and SaveGameTests repeat some of these pieces. FinishTests' Player takes a 1-based number, and CourseTests' Near hardcodes 0.001f. I'll move Player (0-based) and AssertNear into the GameTest base class as protected static, and add a Scenes.Fire helper that SinkPutt also calls.

In HolePlayTests this only deletes the local copies and swaps the Fire1 block in the shooting helper for Scenes.Fire(). Behaviour stays the same, because the signatures and default tolerance match what the base provides. The real risk is elsewhere. Every FinishTests call has to shift down by one, so Player(2) becomes Player(1) and Player(players) becomes Player(players - 1). CourseTests must pass 0.001f explicitly so it doesn't quietly loosen to 0.01f. The existing tests passing unchanged is the check.